The client's connection handling misbehaves in several ways. When the server answers with an error, the connect result never records that error. When the server closes the socket, the receive loop keeps spinning on zero-byte reads instead of ending, so the drop is never reported. After a connect attempt is cancelled, the client stays flagged as "connecting". All three should be reported and cleaned up correctly.

In the connection worker, the switch on the server's response handles ServerResponseEnum.Error by only writing a log line. The Connected case does set e.Result, so for an error response the completion handler probably sees no explicit result and cannot tell that the server refused. I'll set e.Result to ServerResponseEnum.Error there, the same way the Connected case does. In the receive loop, a zero return from server.Receive means the peer closed the socket. The current code does `continue`, which probably busy-loops on a dead socket. I'll `return` instead, so the loop ends and the existing exit path reports the drop. It still needs a look whether that path really raises the disconnect notification.

In both catch blocks of the connect routine, the early return when CancellationPending is true leaves this.Connecting set. A later connect attempt may then be blocked, or the UI may show a stale state. I'll clear Connecting before each of those returns. Tests should cover three things: a server error response gives an Error result, a server-side close ends the receive loop, and cancelling during a failed connect leaves Connecting false.